The TFM context group setup (V1_0R37) has two flaws. Two groups that differ only in scatterer angle or scatterer directionality are reported as equal. A cloned group also shares its TCG/AIM gain map rows with the source, so editing the clone's gain map silently changes the original. Equality should account for the scatterer settings, and clones should own their own gain map so the history copies stay independent.

Right now Equals compares inspection technique, gain, soft gain, reference-gain flag, velocities, TCGAIMEnabled and so on, but it skips ScattererAngle and IsScattererDirectional. So a change to the scatterer settings is not detected as a difference. Clone relies on MemberwiseClone, which copies only references. It then replaces SoundVelocities with a new list, but TCGAIMGainMap stays the same object, and the existing comment says this. I'll add an approximate comparison for ScattererAngle, the same way Gain and SoftGain are compared, plus a plain equality check on IsScattererDirectional. In Clone, when TCGAIMGainMap is non-null, I'll rebuild it as a new list that holds a clone of each double[] row. Copying only the outer list is not enough, because the rows themselves would still be shared. Null rows stay null through the null-conditional Clone. The comment then needs updating so it says only ComplianceSetup is still shared. The sibling versions (R39, R40) get the same fix.

Tests should cover three things. Two groups that differ only in angle are unequal. Two groups that differ only in directionality are unequal. After cloning, changing a value in the clone's gain map leaves the source untouched, and cloning works with a null map and with null rows.